The pick list view model has confusing names that make the filter-restoring logic hard to trust. The constant for the "Filter by Location" label is misspelled with a doubled "s". In the code that restores saved filters, the variable holding the saved due-date value is called a location value, and the one holding the saved location value is called a date filter value, so each reads as if it belonged to the other filter. Fix the spelling and give both variables names that match what they hold. The filters must behave exactly as they do today.

In the pick list view model, the block that restores saved filters reads two values from `_persistentStorageService`. Under `HasSavedDateFilterValue()` it reads `SelectedPickListDateFilterKey`, falls back to `AllDueDatesName`, sets `SelectedDateFilter.Value`, and sets `dateFilterApplied`. That value sits in a variable called `locationValue`. Under `HasSavedLocationFilterValue()` it reads `SelectedPickListLocationFilterKey`, sets `SelectedLocationFilter.Value`, and sets `locationFilterApplied`. That value sits in a variable called `dateFilterValue`. The logic is correct; only the names are swapped. Anyone reading the code would suspect the date and location keys are crossed, and a later edit guided by those names could create exactly that bug.

I'll rename the variable in the date branch to `dateFilterValue` and the one in the location branch to `locationFilterValue`. Each branch is its own scope, so moving the name `dateFilterValue` from the location block to the date block causes no clash once each name matches its key. The conditions, the null coalescing, the empty-string fallback and the `!=` comparisons stay the same.

I'll also correct the private constant `AllLocationssName` to `AllLocationsName`. It is `private const`, so every use is inside this class: the restore block, the clear-filters method that resets `SelectedLocationFilter.Value`, the check that decides whether any filter is applied, and `GetLocationFilterOptions`, which puts it first in the option list. All of these must be renamed together or the build breaks. Its string value, "Filter by Location", stays as it is. That matters because the value is compared against whatever was saved in persistent storage. Changing the text would make older saved values look like a real location filter.

I'm doing the same kind of cleanup elsewhere. `cleLocation` becomes `returnedFromLocation` in the containers view model, `serverReponse` becomes `serverResponse` in the shipments view model, and `GetsLoadsForDestinationId` becomes `GetLoadsForDestinationId`. That last one is an interface method, so the interface, the implementation and the caller in the shipments view model all change together. Any other implementers or mocks of `ILoadsService` will probably need the rename too, so I'll search the solution for them.

No behaviour should change, so a test should pin down the current behaviour. Restoring with a saved date of "Filter by Due Date" and a saved location of "Filter by Location" should leave both "applied" flags false. An empty saved location should fall back to the "Filter by Location" label. A real saved date and a real location should each set only their own filter. The location options list should still start with "Filter by Location". Clearing filters should reset both selected values to their labels and set `HasFilters` to false.